Truncating a double to a given number of decimals sometimes drops one unit in the last place when the value already has exactly that many decimals. For example, 12.35 cut to 2 places can come back as 12.34, and setjine turns 12.35 into 12.3. Such values should come back unchanged.

ToFixed works out the fractional part in double and scales it by 10^s before calling Floor (or Ceiling for negatives). For 12.35 the fraction is a hair under 0.35, so the scaled value lands just below 35 and Floor takes it to 34. setjingdu probably inherits this through ToFixed. setjine has a second problem: it checks whether ToFixed(d, s-1) + vnpdl is greater than ToFixed(d, s). In double, 12.3 + 0.05 is slightly above 12.35, so the half step is wrongly refused.

I'll do the fraction arithmetic and that comparison in decimal, where these short values stay exact. Adding an epsilon would be arbitrary, and Math.Round would change truncation into rounding. Both sign branches need the same treatment. Very large doubles that don't fit in decimal still need a look. Tests should pin setjingdu(12.35, 2) and setjine(12.35, 2) to 12.35, and the existing cases should keep passing.